Above-ground plant growth is missing. Stems do not grow from day to day, so NPP, the light-competition tallies and the carbon budget are all wrong. Growth should reduce each stem's rate when taller neighbours in the same grid cell shade it. It should also be limited by the nitrogen its rhizome can send up. Newly fixed carbon must count as ecosystem input. Several runs in one process, as in a batch or a test harness, must also start clean: the initial water nutrient pools, the flush-proportion input file and the yearly light tallies carry over between runs. The detail output files also drop the last header comment lines.

The model has the supporting pieces for stem growth but nothing that uses them together each day. AGHeightCalc, relGrate, CallocBGprop, the maxPlantAGC/maxPlantBGC caps, the LgtExtCurve A/B/C coefficients, BioFullShade and the RGRLgtModSum/RGRLgtModNum tallies are all there. NPP tallies such as CNPPDaySpp, CANPPYrSpp and CAGgrowthYr never get fed. I'll write a growth routine that takes the day index. First it computes heights for every live stem, so stems that establish today are seen at their real height when shading is worked out.

Shading. For each stem with both AG and BG carbon, when LgtComp is on and the stem is below LgtEHeight, I find its grid cell as Int(pil/s)+1 on each axis. I sum the biomass of strictly taller live stems in that cell as (AG C + PIP slot 6) / cconcTissue, then divide by s² to get a per-m² value. The strict greater-than keeps a stem from shading itself, and stems of equal height do not shade each other. At or above BioFullShade the modifier is 0. Otherwise it comes from the exponential curve, clamped to the range 0 to 1. Every growing stem adds its modifier to the per-species sum and count, so an average can be reported.

Growth and nitrogen. Potential growth is AG C × relGrate × LgtMod, split between shoot and rhizome by CallocBGprop. Each part is capped at its maximum minus the current amount and floored at zero. N for new shoot tissue follows initAGCNrat. It can only come from rhizome N beyond what the rhizome's own C holds at initBGCNrat, floored at zero. When N is short, I scale both carbon parts by the same fraction rather than cutting only the shoot, and count the event in LFASpp column 5. The scaling needs a guard for zero demand. New carbon is fixed from the air, so the daily total goes into EcosCinout, otherwise the C mass balance drifts. Tallies are per m² via GridArea.

Multiple runs. The harness that now drives the programs runs several simulations in one process. RNP(1) and RNP(2) are currently set in the parameter-definition block. They belong with the per-run resets next to MSOMdepth and LTfloodtally, so each run's water pool starts from ParaValue(331)/(332) × GridArea. GridArea needs checking there, as it is probably set before that point. The FlushProp file on unit 25 is read but never closed, so reopening it in a later run probably fails. The light-modifier tallies are reset each year alongside PropBGCNneedAnnTot and PropBGCNneedAnnNum.

Output headers. The header loops for files 13, 15 and 16 print OutputComments 1 to 13, which cuts off later lines. They should print through 16. Comment 15 is still overwritten with each file's description just before its loop, so that scheme keeps working.

Tests. A fully shaded stem should not grow. An unshaded stem should grow at relGrate, split by CallocBGprop. An N-starved rhizome should give zero growth and one LFASpp tally. Plant N should be conserved across the AG/BG transfer. EcosCinout should rise by exactly the day's NPP. Two consecutive runs in one process with the same inputs should give identical outputs and raise no file-open error. The detail files should carry all header lines.